The watch-layout colour test in WatchLayoutColourTests sometimes works against the wrong user database. ColorController reuses a connection that an earlier test already opened. Each test should see only its own user database, so colour rules added here land where the test reads them and results do not depend on test order.

The test builds a fresh KeyMapController for user 7 and "Trading". It then constructs a ColorController(7, Application.StartupPath, False) and adds a colour rule for frmListOrders. ColorController keeps its connection in a private static field, mobjConnection, so it is probably shared across the whole process. If another test ran first in the same test host, the constructor probably picks up that earlier connection. AddInfo and GetFormID_FromFormName would then hit the earlier test's database, not the one this test prepared.

Changing ColorController itself to drop the static would touch production behaviour, and the sharing there is intended. So I clear the field by reflection just before constructing the controller, and leave the production code alone. The reflection lookup must use the Static and NonPublic binding flags. If the field is ever renamed, GetField returns Nothing and the test fails loudly, which is acceptable. Other tests that create controllers may need the same reset, and that still needs a check. The test should show that the rule is added and read back from this test's own database, whatever ran earlier in the process.